The frost jar launch and freeze code wraps every `c.Num(...)` config lookup in an explicit `(float)` cast. These include the launch delay, flight time, stun length and shatter interval. The casts make the timing arithmetic harder to read and suggest the lookup returns a different numeric type than the code uses. I'd like the code to read cleanly, with the config values used directly. The pause length, launch delay, flight, stun and shatter gap must behave exactly as they do now.

Right now the skill reads its timings through `c.Num` and casts each result to float. In one place it sums them into `SkillsPausedUntil`: the launch delay clamped at zero by `Mathf.Max`, plus flight, plus stun, plus one second. With the defaults that is 23.5 s, as the comment says. `AutoLaunch` clamps the same delay again before waiting, `Launch` reads flight and stun into float locals, and the freeze path reads `shatterMinInterval`. Every one of those casts is probably a no-op because `Num` already yields a float. If so, the casts are just noise around the arithmetic that matters.

Before I drop them I need to confirm `Num`'s return type. If it actually returned double, the casts would be doing real work. Removing them would then fail to compile, because the float locals and the float `Mathf.Max` overload would reject a double. I don't want to change `Num` itself or its callers elsewhere as part of this. The goal is only to strip the redundant conversions here, so the call sites keep passing the same keys and the same default literals (1, 1.5, 20, 0.35). I'll also need to check that those literals still fit `Num`'s default parameter.

The behaviour should be identical. The zero clamp on the delay still applies in both places, the extra one-second margin stays, and the freeze still restarts the pause from `Time.time + seconds`. A test should check several things. The pause deadline after triggering is now plus 23.5 s with default config. A negative `autoLaunchDelaySeconds` is treated as zero for both the pause and the wait. Flight, stun and the shatter interval come through with their configured or default values unchanged.